The station logic still calls the arriving train a bus, in the field that tracks it and in the arrival callback parameter. Train likewise calls its station parameter a bus stop. The code is really about trains and stations, so these leftover names mislead anyone reading or extending it. The wanted outcome is consistent train and station naming, with no change in behaviour.

TrainStationLogic keeps the arrived train in a private field named presentBus. NotifyArrived sets it, NotifyLeave and OnDissappear clear it, and AttachAnimal checks it for null before it schedules a call. The field's type is already Train, and the parameter of NotifyArrived is named bus. On the Train side, AppearAt takes a TrainStationLogic called _busStop. These names look like leftovers from an earlier bus version of this logic. I want to rename the field to presentTrain and the parameters to train and _station. That is purely a rename: every read and write stays where it is, so the null check and the CancelInvoke cleanup keep working as they do now.

I am deliberately not renaming the invoked methods CallBus and CallBusAgain. They are referenced by string in Invoke and IsInvoking, so a rename would have to touch the method declarations and every string literal together, and any mismatch fails silently at runtime. That is riskier than this change needs. While in Train, I will also inline the temporary variable in the method that returns available[0]. No test beyond compiling and a quick arrival/leave run seems needed. It would be worth checking that nothing else reads these names through reflection or serialization, since presentBus is private.